The impact-sound code in ObImpact uses a local called pObjectState. The "p" prefix reads like a property or parameter, and that makes the method harder to follow. I want the local to carry a plain name that follows the project's local-variable style. This is part of a small readability cleanup across the ammo and impact scripts, and sound behaviour must stay exactly the same.

In the sound branch of ObImpact, a local DestructableState starts at DestructableState.None. It is set to StrengthReduce in three places. The first is when mIsStrengthStatusSet and mIsDamageLevelIncreased are both true for the object's own material, which then calls SetStrengthStatus. The second is when the other impact's mIsDamageLevelIncreased is set. The third is when aImpact.IsStrengthReduce(pImpactForce) returns true. The value is finally passed to BeaversSoundManager.pInstance.PlayDestructableSnd together with objMatType. Its name, pObjectState, uses the "p" prefix that elsewhere seems to mark properties, such as pInstance, or parameters, such as pImpactForce. That is misleading for a plain local.

I'm renaming it to objectState, which matches its neighbour objMatType. The declaration and every assignment and use have to change together so nothing still points at the old name. The compiler will catch any I miss, because it is a local with no other callers. I'm not touching pImpactForce, since it looks like a real parameter. The same cleanup covers the other scripts: redundant casts, a variable declared then assigned, and extra parentheses. None of it changes logic. No new test is needed. An existing check should still confirm that a strength-reducing hit passes StrengthReduce to PlayDestructableSnd and that other hits pass None.